In the date picker control, the check that decides whether a day button falls inside the selected range has a redundant end-date comparison: it tests "less than or equal" OR "less than". It is harder to read than it should be and looks like a bug. The goal is to simplify it to a plain inclusive range check without changing which days are highlighted.

In two places the loop computes addDate as buttonDate.AddDays(buttonNumber). It then sets isInSelectedRange when addDate compares at or after _currentBeginDate and either at or before _currentEndDate, or strictly before it. The strict-before case is already covered by the at-or-before test. The disjunction is pure noise, and a reader might wonder whether an exclusive end was intended. The existing comment says both bounds are inclusive and that full DateTime values are compared, so the time of day matters. I am collapsing each condition to a single CompareTo(_currentEndDate) <= 0, which matches that comment exactly.

I am not reworking the check into a date-only comparison or pulling out a helper. That would change behavior when the begin or end carries a time component, and this is meant as a pure cleanup.

Both loops need the same edit so they stay consistent. A test should cover these days:
- a day equal to the end date, which is highlighted
- a day one tick past the end, which is not
- a day equal to the begin date, which is highlighted

Together these show the range is unchanged.